The time trial server gamemode is hard to read in two places. The field that counts ticks toward the next countdown step is just called `_inner`, which does not say what it is inner to. The race-state serialization also carries a cast that looks like it matters when it does not. Clean both up so the countdown logic reads clearly, without changing behaviour.

Right now `TimeTrialServerGamemode` keeps two counters. `_countdown` is the visible 3-2-1 value. `_inner` is the number of ticks left before `_countdown` steps down. `StartRace` sets it to `GamemodeUtils.ServerCountdownInterval`. `GameTick` decrements it, returns while it is still above zero, and then resets it to the interval. The name `_inner` says nothing about that purpose. Renaming it `_countdownInner` ties it to `_countdown` and makes the tick logic easier to follow. The field is private, and every use is in this class (the `StartRace` initialization, the decrement and the reset), so a rename within the file is enough. No other file changes.

Separately, the race-state method casts the result of `MemoryPackSerializer.Serialize(in state)` to `ReadOnlyMemory<byte>` before returning it. That method probably returns a `byte[]`, and `byte[]` converts implicitly to `ReadOnlyMemory<byte>`, so the cast adds nothing and I can drop it. The compiler will confirm this: if the implicit conversion did not apply, the build would fail. Neither edit changes behaviour. The countdown still decrements the same way, the simulation shortcut still calls `StartDriving`, and the serialized bytes stay the same. Existing tests that check countdown timing and the `RaceStateEvent` payload should pass unchanged. No new test is needed beyond confirming the build is clean.